When a clash test covers an element in a linked model that is placed with a rotation, the element's box in the host's coordinates is too small. It only spans the element's min and max corners after they are moved into the host, so for a link turned 45 degrees in plan, much of a long pipe falls outside that box. Because elements are first sorted out by this box, real clashes can be missed. The box in host coordinates should always hold the whole element, whatever the link's rotation, and a test should guard this.

In ClashTestViewModel_Revit, TryGetGlobalBoundingBox takes the element's BoundingBoxXYZ and passes only bbox.Min and bbox.Max through transform.OfPoint. It then takes the per-axis min and max of those two points. The comment above it says as much: this is fine only when there is no rotation. Under a translation the two corners stay opposite corners. Under a rotation about Z they do not. For a box from (0,0,0) to (10,1,1) turned 45 degrees, min stays at the origin and max goes to about (6.36, 7.78, 1). That drops the corner at x 0, y 1, which reaches x −0.71, and the corner at x 10, y 0, which reaches x 7.07. Both lie outside the computed box.

The fix is to transform all eight corners, built from the combinations of min and max in X, Y and Z, and take the per-axis min and max over them. The result is the axis-aligned hull of the turned box, which always holds the element. It is looser than the element's own shape, but that is the right trade for a coarse first pass. Taking the element's geometry instead would cost far more. With a pure translation, the eight corners give the same box as before. The null check on bbox and the BoundingBox3d result keep their form. The eight-corner version needs LINQ, so System.Linq probably has to be imported there.

The test gives a pipe a box from (0,0,0) to (10,1,1) and a Transform.CreateRotation about BasisZ by π/4. The method is non-public, so the test calls it through reflection on an uninitialized view model and reads the out argument. It checks that Min.X is −√0.5, Max.X is 10√0.5, Min.Y is 0, Max.Y is 11√0.5 and Max.Z is 1. The old code would fail on Min.X and Max.X.